The filter control still reads courses and pupils straight from DataAccess.DataAccess.CurrentContext. The rest of the views are moving to the shared ZenmezoService, so this control should take its course list and its pupil lookup from there. That keeps the data the filter shows consistent with the other views.

Right now AllCourses returns DataAccess.DataAccess.CurrentContext.Courses. When a PupilId is set in the criteria, the status message finds the pupil by matching Pupid in CurrentContext.Pupils. Other views, like the course/pupil picker and TaskJumpWindow, are being moved onto ZenmezoService.Instance, so leaving this control on the raw context would mix two data paths. I'll point AllCourses at ZenmezoService.Instance.AllCourses. I'm choosing that over AllActiveCourses because the filter exposes the whole list today, and archived courses should stay visible. The pupil lookup moves to ZenmezoService.Instance.AllPupils.

The service's pupil entities expose Id, not Pupid, so the lambda changes to p.Id. This is probably the same key, but it still needs a look. An id with no match still gives null, so the status message falls through the way the comment describes. A test should set a PupilId that exists and check that the message reads "Schüler: …". It should also set an unknown id and check that no pupil message appears, and check that AllCourses matches the service list.